The variable filter in the IODD editor's configuration view still branches on the old Main, Wizard and Extra configuration kinds. The configuration types are being reorganised into two configuration sets, and the filter needs to pick the right variables for each set so both configurations list the correct writable parameters.

Right now the predicate that filters Variable_t entries is keyed off _configType. Main and Wizard share one branch, which keeps writable variables from the manual's main section with Index at most 255. Extra gets a separate branch, whose comment describes readable and writable variables from the extra section. The ConfigType enum is changing to two members, Config1 and Config2, so these comparisons have to follow. The simplest mapping keeps the existing predicates intact. Config1 takes over the old Main/Wizard branch and Config2 takes over the Extra branch. I am not redesigning the filtering itself.

Other places that set or switch on ConfigType still need a look, probably the view's constructor callers and any menu or wizard code that chose Main or Wizard. A type outside both cases still leaves predicate null, and that handling should be checked. A test should confirm that Config1 yields only writable variables with Index up to 255, and that Config2 matches the extra-section rule.